Showing the legacy lights firmware update choices only works when the caller passes a page in, so callers have to reach for App.CurrentPage. I want the builder to be able to show its options through the app's current navigation, with no page needed.

Right now the builder has only Show(BasePage page). It hands the jaldalin title, the optional _cancel and _destruction commands, and the _commands array to page.DisplayActionSheetCommands. The legacy firmware update flow calls builder.Show(App.CurrentPage) just to get a page to present on. The same flow is also moving off App.Current.Service and onto CoreService.Current, so this dependency on App stands out. I'll add a parameterless Show that builds a sheet from SelmerelNavigation.Current.CreateActionSheet() and sets the same localized title. It adds the cancel and destruction entries only when they are set, adds every item in order, and then awaits Display().

I'm keeping the page-based overload, because other callers may still use it. The new method is async void, so a fault thrown by Display() will not reach the caller. I can accept that for a fire-and-forget UI call, but I should keep it in mind. A test should check that a null cancel or destruction adds no entry and that the commands keep the order they were added in.